Several unit AI scripts still check whether a unit is in a row by comparing its row field to a bare 0. Their bullet-spawning code also names the new projectile's data with a different throwaway name in each file: `data`, `Data`, `T`. The 竹筒炮手 script has both habits. A reader must already know that row 0 means "not placed in any row", and the differing names make the near-identical bullet setup harder to compare across units. I want the row check to read as the named neutral row, and the bullet variable named the same way in every AI script. Behaviour must stay exactly the same.

In AI_竹筒炮手 the attack gate first checks that the interval counter has reached its cap. It then runs `Data_主属性.判断_行 != 0` before it fetches the row's unit list from `Manager_游戏管理器.GetManager.单位集_获取`. A comment in AI_保龄球僵尸 says row 0 is treated as not placed, so a unit with no row looks for no targets. The comparison works, but the meaning of the literal lives only in that comment and in the reader's memory. The row field is probably of the `单位_行` enum type. C# lets the constant 0 convert to any enum implicitly, which is why the bare literal compiles without a cast.

My plan is to compare against `单位_行.中立` instead. The whole point rests on that member being the 0 value. Before I touch anything I need to confirm that `中立` is declared as the zero member, whether explicitly or as the first entry. If it is not, the check quietly changes which units skip targeting. I also need to confirm that the row field really has that enum type. If it were a plain int, the comparison with the enum member would not compile without a cast. I am not adding any new row state or changing the set of rows that count as placed. The guard should let exactly the same rows through as before.

The second half is naming. In the "ATTACK" event case the instantiated bullet's `Data_子弹主属性` component is held in `data`. AI_鬼针草 calls the same thing `Data`, AI_保龄球僵尸 calls it `T`, and AI_黄油大炮 uses `Data`. In 黄油大炮 the GameObject is already called `子弹`, so the component there should become `子弹数据` to avoid a clash. Everywhere else I can use `子弹`. Sharing one name makes the field-by-field setup (faction, owner, damage, knockback, armour-break, row, health, movement, height, collision box) line up when scripts are read side by side. A shared helper would go further, but the units really differ in spawn offset, speed, height and damage multipliers. Folding those into parameters is a bigger refactor than a readability pass, so I only rename.

The rename has to be complete inside each case block. That covers every assignment, the `输出.输出_阵营_子弹` call that passes the bullet and its faction, and `更新_碰撞箱更新`. In 鬼针草, the collision-box assignment reads the bullet's own transform position, so that reference must follow the rename too. I must not rename `Data_主属性`, which is the shooter. Nothing else should move: the 1.75 spawn offset scaled by size, the shared 0.75–1.25 random factor for knockback and force, speed 18, the height offset of 1.5 times size, and the collision position 0.75 behind the shooter all stay as they are. The other scripts that still compare the row to 0, at least AI_保龄球僵尸 and AI_黄油大炮, get the same enum comparison. Other AI scripts probably use the same pattern and are worth a search.

As for edge cases, the only behavioural risk is the enum's zero member. A unit that is still in the neutral row must keep skipping the target scan, and a unit in any real row must keep scanning. The rename cannot change runtime behaviour as long as it compiles and no stray old identifier remains. A leftover `data` would be a compile error in this file rather than a silent bug.

A test should pin down that a 竹筒炮手 in the neutral row never fetches a unit set or starts an attack even when its interval is full. The same unit placed in a row should still find targets. For the attack event, a spawned bullet should carry the shooter's faction, owner and row, 1 health, speed 18 in the facing direction, and the expected height. That guards against a missed rename silently dropping one assignment.